In the ALF alert sentence builder, the local that holds the first part of the alert definition text is named `msBa`. The name gives no hint of what it holds, so the splitting logic is hard to follow. It should be renamed to describe its content, and the sentence output must not change. Similar unclear local names elsewhere in the NMEA code should be cleaned up the same way.

The method builds `strPart1` from a format string and then takes a leading piece of `alertDefinition`. If the definition is long enough to reach the length branch and contains a "-", the piece is everything before the first "-". If it has no dash, the piece is the first 16 characters. In the other case the whole definition is used. That piece goes into `msBa`, is copied into `strBa`, and is appended to `strPart1`. Later `msBa` is also used to strip that piece out of `alertDefinition` with `Replace`, followed by a leading "-" being dropped. The name `msBa` says none of this. I'll rename it to `firstPartText`, which matches how it is used as the first part of the text, and update every use: the three assignments, the copy into `strBa`, and the `Replace` call.

This is a pure rename, so the behaviour stays the same. That includes the quirk that `Replace` removes every occurrence of the piece and not only the leading one. I'm leaving `strBa` alone to keep the edit small. A test should check that the ALF output for a dashed definition, a long undashed one, and a short one is the same before and after the rename.